The requisition form mishandles the reviewer grid and the delete action. Clicking on the grid's header row is treated as if it were a reviewer row. The loop that checks mandatory reviewers also reads header cells as data. When a requisition delete fails, the user still sees "Requisition [...] Deleted From The System !" and the Delete button stays disabled. Header clicks should be ignored. The mandatory-reviewer check should look at real rows only. The success message should appear only after a delete that actually worked, and a failed delete should leave Delete usable.

The reviewer grid has fixed (header) rows, but the loop that checks APRV_MANDO_Rev and APRV_Mando_Type starts at row 0. It casts header cells with (int), which probably throws or gives meaningless results. The fix is to start the loop at GridReviewer.Rows.Fixed instead of hardcoding 1, so it stays correct if the number of fixed rows changes. The mouse handler has the same problem. It takes HitTest.Row and goes on to act on it, so I return early when r is less than Rows.Fixed, before the Locked and Crud checks. A hit outside any row may return a negative index, which this check also catches. I should confirm that against the grid's behaviour.

In CtxDeleteRequisition_Click, BtnDelete is disabled at the start. The success MessageBox sits outside the block that runs only when the delete succeeds, so it shows even on failure, and nothing turns the button back on. I'll move the message inside the success branch and add an else branch that sets BtnDelete.Enabled back to true. The No/Cancel path stays as it is. I'll update the comment to say the button is also re-enabled when the delete fails. Tests should cover three cases: a failed delete shows no success message and re-enables Delete, a successful delete still reports the number it copied before deleting, and clicking a header row or validating a grid with headers does nothing and does not throw.